There is no test that a connection class from an assembly dropped into the protocol folder is actually what the service uses for a connection. The check should also confirm that the service starts that connection. Without it, protocol-assembly loading can break unnoticed.

The test assembly has a device-side connection, TestConnection. It derives from BaseConnection and records what gets sent. Right now its startConnection and stopConnection do nothing, so the connection's status never changes. The new connectivity test copies the test assembly into etc/protocols and starts the rig with a socket startup naming that dll. It then asserts two things: the connection for sender AN1 is a MappingTests.TestConnection, and isStarted() is true. With an empty startConnection, that second assertion probably fails even when the service has called start, because nothing sets the status.

So start and stop should report their status through updateConnectionStatusTo, using STARTED and STOPPED. That mirrors what a real connection reports, and it beats faking the status inside the test. Other tests that use TestConnection probably don't care about status, but I'll check that none of them depend on it staying unchanged. The doc comment should say this is the assembly's only connection class. The test probably relies on that when it loads the assembly, since a second class could make the choice ambiguous.